Database calls throughout the kernel each hard-code the same command timeout, 36000, as a bare number. There is no single place to see or change it. The timeout should come from one shared default so it stays consistent and can be adjusted in one place.

Every `CurrentDbContext.Table(...)` and `txn.SP(...)` call in the kernel passes the literal 36000 as its timeout. This covers the SysGroupUsers insert here, plus Objects, Publications, UserProperties and others. Nothing ties those copies together, so changing the timeout means hunting down every literal, and missing one leaves calls inconsistent. I want the data-access layer to own a single default and every call site to refer to it. `LightweightDataAccess`'s `DataExtensions.DefaultTimeout` is the natural home, since `Table` and `SP` come from there. I keep passing the value explicitly rather than dropping the argument, because I don't want to rely on whatever the parameterless overload defaults to.

Files that don't already import `LightweightDataAccess` need the using directive added. I also have to check that `DefaultTimeout` is probably meant to hold 36000, so behaviour stays the same. A search for remaining 36000 literals across the project should come up empty. There is no behavioural change to test beyond the build compiling and the timeout value staying the same.